Several gameplay classes for the city simulation have cryptic, abbreviated names: NpcCtrlN, CopContrlN, BandContrl, BandCtrlScrN, ShootCtrlSctN, MTLCtrlN, WMetaCtrlN, TScarsAITraff, TsNavN, TStraffSpawnItN and CarCtrlStyleTGA. They make the code and the tests hard to read and search, and nobody can tell what a class does from its name. Each one should get a clear, descriptive name that says what it is: pedestrians, police, bandits, shot alerts, sidewalk lanes, walker spawning, traffic AI, navigation, spawning and the simple car controller. Behaviour must not change at all, and every caller, scene setup and test should use the new names.

Today the city-life code and its tests refer to types whose names say little. The tests call CopContrlN.Instance for stars and cops, BandContrl.Instance for bandits, ShootCtrlSctN.Instance to report shots, MTLCtrlN.I for sidewalk points, and they look up NpcCtrlN, TScarsAITraff, TsNavN and CarCtrlStyleTGA as components. The scene builder adds TStraffSpawnItN, MTLCtrlN, WMetaCtrlN, NpcCtrlN, CopContrlN, BandCtrlScrN and BandContrl, and MeleeFight looks up BandCtrlScrN and NpcCtrlN. Nothing is broken. The need is readability: a reader has to open each class to learn that CopContrlN is the police controller or MTLCtrlN holds the sidewalk lanes.

I am doing a pure rename, type by type: PedestrianNPC, PoliceController, BanditController, BanditNPC, ShootingNotifier, SidewalkLanes, WalkerSpawner, TSTrafficAI, TSNavigation, TSTrafficSpawner and SimpleCarController. I also considered keeping the old classes as thin subclasses or aliases for a while. But these are MonoBehaviours, and Unity expects the script file to match the class name, so two names for one component would cause confusion rather than ease the move. The callers probably all sit in this project, so one clean cut is simpler. The class files likely need renaming with the classes, and I have to check that the script references in scenes and prefabs still resolve after the move.

Members keep their names. livedPolicemans, pull, MaxPolicemansNumber, AddCrimeStar, SetStarsToZero, Stars, livedBandits, isWalker, HaveGun, AttackBand, CheckPedestriansAfterShooting, Shoots, points, reservedPoints, myID, canControl and speed stay as they are, and so do the singleton accessors Instance and I. The nested enum moves with its owner, so callers write TSTrafficAI.AIMode.FollowPath.

The weak spots are the reflection helpers in the tests. Action reads the private field "actionType" through typeof(PedestrianNPC), and Mode reads "behaviorSelector" from the TSTrafficAI component. Those field names are plain strings, so the rename must not touch them. If a tool renames private fields as well, GetField returns null and the helpers throw. The string names of game objects also stay: "PoliceCar", "TrafficCar1", "CarButton", "Pedestrian1", and the objects called "PoliceController" and "BanditController", which now happen to match their component names. CopNPC, HealthController, PolicemanState, CopStarsPan and LaneController already read well and stay as they are.

Beyond this test file, the same rename reaches the weapons tests, the side-mission tests, the scene builder that creates the city and registers the cop and bandit prefabs, MeleeFight, and the class definitions themselves. There are probably more callers in the spawners, the AI and the HUD. A project-wide search for each old name, with no hits left, is the check I rely on. The compiler catches the rest, except the reflection strings and any name used in a serialized asset.

For tests, the existing suite is the specification. Nothing in its logic changes, only the type names. The traffic reservation and queueing test, the police chase and star decay tests, cop pooling and respawn at SidewalkLanes.I.points[0], the route-following car, pedestrians fleeing shots, bandit visibility and shooting, and the dead-layer checks should all still pass. The reflection-based Action and Mode checks are what confirm the private fields kept their names. The recurring Assert.Empty(EngineHost.Exceptions) checks confirm that no component lookup silently fails after the rename.